The unit enum we pass to unitized fields mixes two ideas. Some members name a kind of measurement (Length, Area, Angle, Coordinate), others name a concrete unit with a prefix glued on (Flow_CFS, Depth_In, Time_Min, Aggregate_msqft, Aggregate_pctslope, Dimensionless_Number). It is hard to read and easy to misuse. The pipe and SEC code is moving to a separate notion of "kind of measurement". The unit enum should keep only plainly named concrete units. The FenleLix calc-option field definitions must keep their current units under the new names, and loading and saving must behave exactly as before.

The calc-option data class builds each line of the options block with InitializeLine and then calls ApplyField once per column. Each numeric column gets a FenleLixUnitizedField built from a UnitConversionManager.UnitIndex value. Line 1 uses Time_Min for Return_Period, Depth_In for M560 and Dimensionless_Number for RatioR. Line 2 uses Depth_In for PTotal and Flow_CFS for the other two columns. Lines 3 to 5, 8 and 9 are almost entirely Flow_CFS. Line 6 uses Flow_CFS, then Aggregate_msqft for COVER and Aggregate_pctslope for SLMin. The enumerated fields, Region and Unit_Mode, take no unit.

The trouble is the enum itself. UnitIndex currently holds both dimension-like entries and unit-specific entries with category prefixes. The SEC row definitions are being switched to a separate DimensionType, and FenleLixUnitizedField is gaining a constructor that takes a DimensionType and exposes a Dimension property. Once the dimension-like entries leave UnitIndex, the remaining members get plain unit names. In this file that means Minutes, Inches, UnitlessUnit, CFS, ThousandSquareFeet and PercentSlope replace the prefixed names. This file only uses the unit-specific members, so it has to follow the rename to keep compiling.

I could move the calc options onto the new DimensionType constructor, as the SEC rows do. I won't, because these columns are stored in specific units, not merely in a kind of measurement. Keeping the UnitIndex constructor and mapping each old member one-to-one to its renamed counterpart keeps the conversion behaviour identical. Every field keeps the unit it has today, and no column position or line length changes. The InitializeLine counts of 4, 3, 6, 5, 3, 4, 5 and 4 are untouched.

Several assignments look questionable. V_MIN and V_MAX are labelled as flow, COVER is an area unit, and Return_Period is in minutes. I am not changing any of them here; this is purely a rename. Whether those units are right needs its own look against the file format, separately from this work. Mixing a semantic fix into a rename would make a behaviour change hard to spot.

Other code also needs a check. Every other reference to the old member names across the project has to move to the new names. That includes UnitConversionManager's own conversion tables and any switch statements keyed on UnitIndex. I also need to check whether UnitIndex values are persisted anywhere by name or by integer. If they are, renaming or reordering members could break stored settings or files. I should confirm the underlying numeric values stay stable, or that nothing depends on them.

A test should build the calc-option definition and assert that each field's Unit is the expected renamed member, for example RatioR as UnitlessUnit, COVER as ThousandSquareFeet and SLMin as PercentSlope. It should also check that a representative FenleLix file round-trips byte-for-byte, with the same converted values as before. That pins down that the rename changed nothing observable.